When the camera quakes twice in a row, it no longer settles back where it stood. The second quake ends with the camera shifted off its resting position. Every quake should return the camera exactly to where it was before that quake began.

In CameraQuake, when a quake finishes, the code undoes the last offset with trans.Translate(-lastQuakeVector) and clears isQuaking. It never resets lastQuakeVector, though, so that vector still holds the final offset. The next quake probably relies on lastQuakeVector to undo the previous frame's offset, and it would do that once more at its start. That would move the camera by a leftover amount it never applied. The drift shows up only from the second quake onward. I still need to check the start of the quake loop to confirm this. Either way, zeroing lastQuakeVector right after the final undo is the smallest fix. It leaves the quake itself untouched.

A test should start from the main menu and disable FenceCamera so nothing else moves the camera. It should note the camera's y position, then run SetQuakeOn(0.01f, 0.2f) twice. After waiting 0.3 seconds each time, it asserts that y is equal to four decimal places. A single quake would pass even with the bug, so the loop is the part that matters.